Projects have no notion of being active, so every project shows up everywhere it is visible to a role, however old it is. The visible-projects lookup already accepts choices about showing inactive projects and about keeping certain ones even when inactive, but they have no effect. Projects should carry an active state, and inactive ones should drop out of these lists unless the caller asks for them or names them specifically.

Today GetAllDataSet selects only ProjectId, ParentId, Name and Path, and GetVisibleProjects copies the given table (or loads all projects), then deletes every row whose ProjectId the permissions do not reach. The doc comment openly says inactiveProjectsVisible and projectIdsToIncludeIfInactive change nothing, because there is no active flag to test. Once Projects has an IsActive column, I add it to the select and to the doc comment, and I delete a row when access is missing or when it is hidden. Hidden means inactiveProjectsVisible is false, the row is inactive, and the include list is null or lacks its ProjectId.

Callers may pass their own projects table, and some of those tables are probably built without IsActive, so I check Columns.Contains before reading the flag and treat a table without it as all active. That is better than throwing or forcing every caller to add the column. I read the value with Convert.ToBoolean so it works whether the database hands back a bool or a number. A null include list simply means nothing is kept. Tests should cover an inactive project hidden by default, shown when inactiveProjectsVisible is true, and kept when its id is listed. They should also show that permissions still remove rows either way and that a table without IsActive behaves as before.